When the ListPowerStep measurement job runs with RFInputImpedance=75, the mean power it reports (MeanCurPwr) does not reflect the impedance. It should read about 10·log10(1.5) dB higher than at 50 ohm, consistent with the volts scaling by sqrt(75/50), so 75-ohm users get correct power readings.

In the job, when m_RFInputImpedance differs from normalInput, a loop scales I_Volts and Q_Volts by sqrt(m_RFInputImpedance / normalInput). The mean power is probably computed from the interleaved m_IQ_Volts buffer instead, and that buffer never gets the scaled values, so the reported mean stays at the 50-ohm figure. I need to check that the mean really reads m_IQ_Volts. The smallest fix is to fill a new interleaved array inside the existing scaling loop, I at even indices and Q at odd, sized m_ActualIQPoints * 2, and assign it to m_IQ_Volts. Scaling m_IQ_Volts in place could touch a buffer shared with another consumer, which is why I build a fresh array. At 50 ohm the branch is skipped, so that path stays as it is.

For the test, I feed a 0.1-amplitude tone at 100 kHz with RFInputImpedance=75. I expect exit code 0 and MeanCurPwr equal to 10·log10(0.1²·1.5)+10, checked to one decimal place. That pins down that the scaling reaches the mean.